Saved report definition files and text sent to the service carry an XML declaration that probably names an encoding other than the one actually written, so the document can misread or fail to load. The output should stop declaring an encoding it does not use. Separately, in the cleared state the Paste Report command should stay off like the other list commands.

GetReportsXml builds the definitions document through an XmlTextWriter over a string writer. It calls WriteStartDocument, so the text begins with an XML declaration, and that declaration probably names UTF-16, the string writer's encoding. The same string is then written to files and to the service in other encodings, so the declared encoding and the real bytes disagree. I will drop the WriteStartDocument call so the output starts at the Reports root. I prefer this to forcing an encoding into the declaration because each caller picks its own. The doc comment should say why there is no declaration. A test should check that the string begins with the Reports element and still loads once saved in, for example, UTF-8.

In the method that clears the designer, cDelete, cMoveUp and cMoveDown are set off, but cPasteReport is set from GetReportDataPresent on the clipboard. I will set it to false like its neighbours. I still need to check where paste is turned back on so the command is available again when it should be.